The new-patient screen fails badly when the server misbehaves or when names contain unusual characters. Loading the list of states is fired without being awaited, so if that request fails nothing is logged and the user sees no error. The state list just stays empty. The duplicate tax-code check and the suggested-username lookup also put the tax code, first name and last name into the query string exactly as typed. Input with spaces, apostrophes, ampersands or similar characters then produces a wrong request. Both paths should behave predictably: a failure is logged and reported, and user input reaches the server intact.

The constructor calls LoadStatesAsync without awaiting it and says so in its comment: States stays null until the service answers. Because nobody observes that task, an exception from GetListAsync for "states" is simply lost. I don't want to make the constructor block or turn it into a factory, because bindings are meant to read a ready Patient immediately. So I'll keep the fire-and-forget call and catch inside LoadStatesAsync itself. It will log through Logger.Error and show Resources.GenericError through UiHelper.ShowErrorMessage, which matches the error handling going into the patient-selection and group windows. On failure States stays null, the same as before the answer arrives. The constructor comment needs updating to say a failure now shows the generic error.

The other problem is the query strings. The duplicate check builds patients/inter-groups with the raw TaxCode. GetSuggestUsernameAsync builds systemUsers/available-username with raw FirstName and LastName. A name like "D'Amico & Co" would split or corrupt the parameters. I'll wrap these values in Uri.EscapeDataString. The paging loop elsewhere is getting the same treatment, so the requests stay consistent. One edge case: EscapeDataString throws on null. The paging code will guard with ?? "", but here I'm passing the values straight in. I need to check that ValidateMandatoryField really guarantees TaxCode, FirstName and LastName are non-null before these calls run. If it doesn't, add the same fallback. The null firstName, lastName and page 0 placeholders in the duplicate path stay as they are.

Tests should check three things. A name with spaces, an apostrophe and an ampersand is sent percent-encoded. A tax code is sent encoded. A failing states request leads to a logged error and the generic message instead of an unobserved exception.